When an existing employee is opened in the create/edit employee form, the country picker shows nothing selected, even though the user has a valid country. The user's saved country should appear selected when the form loads, so it isn't lost or re-entered by hand.

Right now the load code builds a new sorted Countries collection and then assigns SelectedCountry, looked up by the user's CountryId. Only after that does it raise the property-changed notification for Countries. The binding therefore learns of the new selection first and of the new item source second. A picker that gets new items clears its selection, so the country the user had is wiped from the view. That probably also pushes null back into SelectedCountry through the two-way binding. Raising the Countries notification right after the assignment, before the selection is set, fixes the order. I'll add a comment so nobody moves it back. It is fine for SelectedCountry to come from the unsorted countries list, because the sorted collection holds the same instances.

A null selection, when CountryId is not among the loaded countries, still stays null, as the existing comment says. Other pickers on this model (roles and so on) probably follow the same assign-then-notify pattern and still need a look. A test should load a user with a known CountryId and check that SelectedCountry is still that item after the Countries notification has gone out.